When the structural openings form runs as an external event request and the user cancels the opening-type question, or nothing is left to insert, Proceed returns with the document's transaction still open. Cancelling should cut nothing and leave no transaction or transaction group open.

In Proceed, the code asks for a family symbol through ModelDataAnalyzerOld.PromptToSelectFamilySymbolForStructuralOpening. If the prompt gives back null, the method just returns. There is also an outer branch that skips the insert/modify block, after which the code goes straight to ProgressUtilities.Hide. Under FormDialogType.ExternalEventRequest a transaction and a transaction group are probably started before this point, and the normal path probably commits them inside the insert block. Both early exits miss that step, so DocH is left mid-transaction. I'll check where they are opened to be sure.

My fix is to call DocH.CommitTransaction(true) and then CommitTransactionGroup(true) on both paths, and only when the dialog type is ExternalEventRequest, because other dialog types probably don't own these transactions. I'm choosing this over a broad try/finally because the successful path already ends them itself, and a second end there would be risky. The test should queue a Cancel answer and run Proceed. It should then check that the document has no FamilyInstance and that DocH.Transaction.HasStarted() is false.